The numbering parsers (the picture bullet symbol, level overrides, numbering references, previous numbering properties and others) take an internal XML reader wrapper whose type name and inner-reader property are vague. Call sites read as `reader.Reader.GetAttribute(...)`, which says little about which object is which. I want this internal reader type and its inner property renamed to clearer names everywhere they are used. Parsing behaviour and the public API must stay exactly the same. This is a readability cleanup only.

Today `NumberingPictureSymbol` gets an `XmlReaderWrapper` and does all its work through `reader.Reader`. It reads the `val` attribute of `lvlPicBulletId` before the loop, because `Read` moves the reader off the start tag. Inside the loop it builds a `VmlObject` only when it is on a `pict` start element in the Word namespace. It stops at the `lvlPicBulletId` end tag, or right away if that element is self-closing. The sibling parsers follow the same pattern. The weak part is the naming: `reader.Reader` repeats itself and hides that the inner object is the framework `XmlReader`.

I'll rename the wrapper to `InternalXmlReader` and its property to `XmlReader`, so each call reads as `reader.XmlReader.LocalName`. I could keep the old property as a forwarding alias, but that leaves two names for one thing and invites mixed use. A plain mechanical rename keeps a single vocabulary. The type is internal, so no public signature changes. Every constructor that passes the reader along has to change together, because the type flows through them. Here that means `VmlObject`. In the sibling files it also means `NumberingLevel`, `InsertedNumberingProperties` and `PreviousParagraphNumberingProperties`. I still need to check every other consumer across the project so the build stays consistent.

The logic must not move. The attribute read still comes before the loop. The `IsStartElement` guard still keeps the closing `pict` tag from creating a second `VmlObject`. Both exit conditions, the end element and the self-closing element, stay as they are. Existing parsing tests should still pass unchanged. In particular they should cover a `lvlPicBulletId` with a `val` and a nested `pict`, and a self-closing one, both giving the same result as before.